The custom face code in the mod plugin is hard to read because of poor local variable names. In one place the loaded image texture has a doubled, stuttering name. In another, the sprite placement values are called xxx, yyy and zzz, which say nothing about what they mean. Please give these variables clear, descriptive names so the face-loading and positioning logic is easier to follow and maintain. Behaviour must not change.

In the block that enables an existing customFace and swaps its image, the texture built from fileContent is called customFaceCustomFaceTexture. It is then used in LoadImage and in the Sprite.Create call that takes its width and height. The repeated word looks like a rename gone wrong, so I'll call it customFaceTexture. That is the name the later positioning code already uses for its texture. In that later block, the sprite's local position is built from three locals, xxx, yyy and zzz. The first two are centring offsets computed from customFaceTexture.width and height, and the comment above them explains the 200-pixel reference. The third is the constant depth .295f. I'll rename them offsetX, offsetY and offsetZ to match the Vector3 axes they fill, and leave the arithmetic alone.

This is purely a naming change, with no new helpers and no restructuring. The two blocks each declare their own locals: both have a spriteRenderer, so they are probably separate scopes. Still, I need to check that naming the first texture customFaceTexture doesn't shadow or clash with another variable in any enclosing scope, or the compiler will complain. The only real check is that the project still builds and that faces load and sit in the same place as before. Since no values change, no new test is needed.